Code written against the reader API using names such as `UHF900_4`, `ASCII`, `SINGLE`, `EthernetTCP`, `NetworkClosed`, `ISO_15693`, `MonitorStarted`, `MonitorStopped`, `Closed`, `InventoryAndTagIdResultReceived` and `PacketReceived` does not compile, because the enums here only know their own names. I want those names accepted as equivalents of the existing values. I also need reader events for monitoring resume and stop, invoke-required, reset done and parameter-set success. Existing numeric values must stay the same, so current callers and stored values keep working.

Each enum in this namespace today has one name per value, numbered from zero: `ReaderType` ends with `Max`, `PacketType` with `Fixed`, `ReadType` with `Select`, the connection enum with `Serial`, `CloseType` with `FtpSocketError`, and `TagType` has only the two ISO18000 members. The event enum stops at `SetAntennaState`. Callers that use the other vocabulary fail to compile. I don't want to rename anything, because current code and any persisted integer values depend on today's names and positions. So I add aliases that take an existing member as their value, such as `SINGLE = One` and `EthernetTCP = Tcp`. I put every alias after the last real member. That way no member without an initializer picks up a shifted implicit value, and `Max` keeps its place. The `TagType` mapping of `ISO_15693` onto `ISO18000_6C_GEN2` is a deliberate choice: this reader only inventories UHF tags, so I note that in a comment.

The event enum also needs five genuinely new values. I append them after `SetAntennaState`, ahead of the aliases, so `MonitorStarted` and `MonitorStopped` can point at `MonitoringResume` and `MonitoringStop`. Aliases have side effects. `ToString()` on an aliased value may return either name. `Enum.GetNames` grows. A switch that lists both an original and its alias will not compile. Any code that formats or parses these enums by name still needs a look. Code that raises the new events probably changes elsewhere. A test should pin each alias to its target's integer value and confirm that the existing members keep their current numbers.